In the organization-concern module, acting on the focused stock more than once gives the wrong market. The first "add to watchlist" or "行情" works, but each later use flips the market code again, so the stock is alternately sent to the wrong exchange. This applies to the keyboard shortcut and to both context menu items. Separately, the main grid and the detail grid both load asynchronously through one shared table, so a fast detail load can make the main grid show detail rows. Each action should use the correct market every time, and each grid should show only its own data.

The key handler and the two context menu items ("行情" and "加入到自选股") each read this.focusExchange. They swap 1 and 2 and then use the result. The swap is written back into the field itself. Each call therefore corrupts the state it relies on. The first invocation sends the right code, but the field now holds the swapped value. The next invocation swaps it back and sends the raw trade_mkt_ref value, which is wrong. The bug alternates, and it also leaks between entry points: pressing the key and then opening the menu gives the wrong market on the second action. The focused value probably only gets fixed up again when the focus row changes.

The comment says the code read from the hidden column is swapped before it is sent. So the swap belongs to the outgoing value, not to the stored focus state. I plan to copy this.focusExchange into a local byte called exchange, swap the local, and pass it to InsertStockPoolByUser or Common.Custom.Data.SetCurrent. Values other than 1 and 2 still pass through unchanged, as before. I considered swapping once where focusExchange is assigned, but that would change what the field means for any other reader. Keeping the field as the raw column value is the smaller and clearer contract.

The grid problem has the same shape. Init_MaxRatingCountView and Init_MaxRatingCountDetailView both write this.dt in their background delegates. Each then builds a DataView over this.dt in its completion delegate. The existing comment admits the ordering dependency: the main binding must happen before the detail load is started. With FOO.ExecuteAsync, nothing guarantees that if the detail fetch finishes first. Selecting a row while a period change is reloading could also bind one grid to the other grid's table.

The fix is to declare a local DataTable in each method, mainDt and detailDt, and capture it in both delegates. Each completion then binds exactly what its own fetch returned, and I can rewrite the comment to say the detail load keeps its own table. I still need to check whether this.dt is read anywhere else, such as exports, row-click handlers or span logic. If other code uses it as "the current main table", I must keep assigning it from the main load or point that code at the grid's DataSource. I'll search for every use before touching the field declaration, and I'll leave the field itself in place in this change.

The edge cases are a null result from the service, which new DataView(null) handled the same way before, so behaviour there doesn't change. The other is the exception path. It leaves the local unset, but that delegate doesn't bind anything.

A test should invoke the add-to-watchlist action twice on the same focused row with focusExchange 1. It should assert both calls pass 2 and that focusExchange is still 1 afterwards. It should do the same for "行情" via SetCurrent, and check that a value like 0 or 3 passes through. For the grids, a test should finish the detail fetch before the main fetch completes. It should then assert that MaxRatingCountView is bound to the main result and MaxRatingCountDetailView to the detail result.